The PDF report generators in PurchaseManager.Utilities no longer build against the newer PDFsharp release we are moving to. The font-style enum they pass to the XFont constructor is rejected by the updated library, so the project stops compiling. The reports should build against the new PDFsharp and render with the same fonts, sizes, bold/italic/regular styles and layout as they do today.

This generator builds XFont instances inline. There is a bold 12 pt Arial font for the comment title box and another for the freight title box, shown only when FQNumber is non-empty, and a 10 pt regular Verdana font beside a centred XStringFormat. Each constructor call passes an XFontStyle value. The upgraded PDFsharp wants XFontStyleEx in that constructor position, so these calls no longer compile. My fix is to keep every family, size and style and swap only the enum type, using Bold for Bold and Regular for Regular. Keeping the inline constructor calls, instead of folding them into the shared static fonts such as _BodyFontBold10, keeps the change mechanical and does not alter any sizes.

The same swap has to happen wherever fonts are built across the utilities. That includes the shared static font fields (Regular, Italic, Bold) and the Verdana footer fonts in the other report generators. The image-loading calls that used XImage.FromBitmapSource are moved to an XImageFromBitmapSource helper, probably because that static method is not available to us in the upgraded library. That helper still needs a look to confirm it behaves the same. A useful test renders each report and checks that it compiles and produces pages. It should confirm that the bold titles, the freight block when FQNumber is set, and the footers still appear with the expected fonts.